The launcher's window-capture helpers leak GDI resources. Each screenshot taken from a window handle leaves a device context and one or more bitmaps behind. Over a long session the process runs into GDI handle limits, and captures then fail. Bitmaps converted from a WPF bitmap source can also break once their backing stream is closed. Every capture path should return a usable bitmap and leave no native handles behind.

The capture routines get the source DC with GetWindowDC on the window handle, but clean it up with DeleteDC. A DC obtained that way has to be handed back with ReleaseDC together with the same hWnd, so I need a ReleaseDC P/Invoke next to the existing GetWindowDC import, and both capture paths should call it instead. In the second routine, which copies from hdcDest into hdcDest2 at the window rect, neither hBitmap nor hBitmap2 is ever passed to DeleteObject. Image.FromHbitmap copies the pixels into a managed bitmap, so both GDI bitmaps can be deleted right after the call, the same way the first routine already deletes its hBitmap. The memory DCs stay with DeleteDC, which is correct for DCs made by CreateCompatibleDC. One thing still to check is whether those DCs still have the bitmaps selected when they are deleted. Deleting the DC first and the bitmap after, as the existing code already does, keeps this safe.

The WPF-to-Bitmap conversion builds new Bitmap(stream) inside a using block on the stream. GDI+ requires that stream to stay open for the bitmap's lifetime, so the returned object is fragile. Copying it into a new Bitmap separates it from the stream, and disposing the temporary releases that one. A test should capture a window many times and assert that the process GDI object count stays flat. It should also check that the converted bitmap can be saved or read after the conversion method has returned.